The star count on the end-of-mission screen is worked out against a different set of difficulty names than the rest of the game uses. Each difficulty tier should award stars the same way everywhere, so every screen shows players a consistent rating.

StarsController.OnEnable adds one star per threshold that CampaignManager.SelectedDifficulty reaches. Its thresholds are CampaignManager.DifficultyLevels Hard, VeryHard and Impossible. GameUIManager counts the same stars against GameEnums.Difficulties Normal, Hard and Nightmare. With more than one difficulty type, the tiers can drift apart, and comparing SelectedDifficulty against a type it isn't probably won't compile once it settles on one. I'm moving everything onto a single shared enum with None, Easy, Normal, Hard and Nightmare. Its explicit integer values matter because other code does arithmetic with them.

I'm keeping the three cumulative >= checks rather than casting to int and subtracting. That keeps the rule readable, though it still depends on the order of the numbering. The tiers now read Normal, Hard and Nightmare, matching GameUIManager. Easy or None gives zero stars, and Nightmare gives three. Every other reference to the old types still needs a look. A test should pin the star count for each tier in both places.